The swamp boss race (MIVOTRA) tests do not exercise the scene's real start. The trailer test stops the race's own start before the vehicle, hands the vehicle in by hand, builds a trailer point itself and calls the trailer's Init directly. So it never checks that the manager's own start hitches the trailer correctly. Nothing covers the swamp boss intro: clearing the session's intro flag, and keeping gameplay off while the dialogues play. Nothing covers winning at the last marker either. These tests should drive MIVOTRA through its whole start and pin down intro and win behaviour.

Right now the trailer test calls BossScenes.Load for MIVOTRA and asserts isIntro. It then gets the vehicle through BossScenes.HandVehicle, makes a "TrailerPoint" child, writes it into the vehicle's _trailerPoint field and calls trailer.Init(vehicle) itself. That proves Trailer.Init works when fed a vehicle. It does not prove the manager's start feeds it the right one, or hitches at the vehicle's real trailer point. The hand-made hitch sits at the vehicle's origin, so the joint's anchor was never really tested.

The boss scene tests already have a helper, LoadWhole, that loads a boss scene as the start builds it and completes it like its scene file, so the race's whole start runs. It is private there. I will make it internal and call it from here instead of adding a second loader to BossScenes. That gives one way to load a boss scene "for real", shared by both test classes. With it, the trailer test just takes manager.vehicle and the trailer the manager holds. I keep the position check (offset -0.4, 0.2 from the vehicle) and the connected body check. I add one check: the joint's connectedAnchor equals the vehicle trailerPoint's local position, which the old setup could not catch. The balloon and yeti photo part of the test stays the same.

I am dropping the isIntro assertion from the trailer test. The whole-start load reads the session's intro flag, and the intro gets its own test. That test boots into the slot and checks session.sw.boss.intro is true beforehand. After LoadWhole, manager.isIntro is true and the session flag is now false, since the intro clears it once per session. While the intro plays, the trailer's mode should be Trailer.Mode.Intro. The world builder's obstacle generator and the _markerGenerator behaviour should be disabled, and the race counters' canvas group alpha 0. Then I run the engine loop until the obstacle generator turns on. The bound is 60 * 20 steps at BossScenes.kDeltaTime, which should cover both intro dialogues. Then markers must be enabled and the trailer back in Usual mode.

The win test covers the win controller the manager's start sets up. I point the switcher's _nextBiomeScene at NFL, enable the switcher's config through RaceStage, and set the win controller's achievement key to "Boss". Then I read AchievementProviderManager's _triggeredKeys. Passing marker 3 of 5 must not mark the slot as a new biome. Passing marker 4 of 5, the last, must mark it and make the vehicle invulnerable. After the win's delay, "Boss" should appear among the earned keys within 400 steps, and the active scene should become NFL within 300 more. The swamp has no boss quest, so I assert nothing about quests.

One edge case matters. The SaveManager probably outlives the engine reset between tests, and later tests reuse slot 1. A win that marks the slot as a new biome would leak into them. So the win test runs in try/finally and calls SaveManager.I.ClearSlot(1) even if an assertion fails. The file needs System.Collections.Generic for the HashSet and UnityEngine.SceneManagement for SceneManager.

I still need to check whether any other test calls BossScenes.HandVehicle. If not, it may become dead code elsewhere. I also need to check that LoadWhole's completion step wires MIVOTRA's vehicle and trailer point the way the scene file does.